The image resize routine in the Android dependency service is hard to read and review. Its locals have meaningless names such as val, val2, num and num3, so checking the scale maths means tracing every variable by hand. The method should be easier to understand and maintain while producing exactly the same resized JPEG output, with no change to how callers use it.

ResizeImage decodes the byte array into a Bitmap and reads its width and height as floats. It picks a scale factor from the target width when the image is wider than it is tall, and from the target height otherwise. It multiplies both dimensions by that factor, truncates them to int for CreateScaledBitmap with filtering off, compresses the result as JPEG at the given quality into a MemoryStream, recycles both bitmaps and returns the bytes. The logic is sound. The trouble is the opaque names: num4 is the scaled height and num5 the scaled width, which is easy to swap without noticing.

I am only renaming the locals to original, originalWidth, originalHeight, scale, scaledWidth, scaledHeight and scaled. I am also dropping two redundant casts: the (float) on the int dimensions, since the conversion is implicit, and the (Stream) on the MemoryStream argument. I am not changing behaviour, so square images still scale by height and truncation still applies. The existing comments stay accurate. A test should still resize a 4000x3000 image to width 1024 and expect 1024x768 output, with compression and recycling order left untouched.